The backup set wizard has three problems. First, the My Documents folder can end up in a backup set twice when the page that adds it runs again. Second, removing an entry from the encrypt items list can delete the wrong item from the underlying backup set once the list order no longer matches the set's order. Third, the encryption settings dialog and the backup item browser dialogs are never released after they close. I want My Documents added only once, removal to delete the item the user actually picked, and dialogs cleaned up promptly.

When `pos` is non-null, the page calls `AddBackupItem` with the My Documents path and never checks whether the set already holds it. Going back and forward through the wizard therefore adds a duplicate. I'll loop over `BackupItemCount` and compare each `get_SourcePath(i)` with `docs` using a case-insensitive `string.Compare`, because Windows paths ignore case. I only add the item if nothing matches. I don't break out of the loop early. That costs nothing for small sets.

The remove handler currently passes the ListView index `selected` straight to `RemoveBackupItem`, which assumes the list view and the `CBackupSet` share the same order. That probably fails after sorting or after some items are filtered out. Before removing the row, I'll read the selected item's `Text` and `SubItems[1].Text` and look for the set entry whose source path and backup path both match, again case-insensitively. A null `get_BackupPath` is treated as empty so it can be compared with an empty subitem. If nothing matches, I fall back to `selected`, so the current behaviour stays as the default. I have to capture the item before `RemoveAt`, because `selected` points at a different row afterwards. Matching on both columns handles the same source being listed with different destinations.

The modal dialogs opened with `ShowDialog` are not disposed when they close, so each one holds its handles until finalization. For `EncryptionSettingsDialog` I'll keep the return value of `ShowDialog` and dispose the dialog before branching on that result, instead of reading `dlg.DialogResult` afterwards. The two `BackupItemBrowser` calls fill `paths` while they are open, so disposing them right after `ShowDialog` is fine. Tests should check that re-entering the page doesn't duplicate My Documents, and that removing a row whose list position differs from its position in the set removes the right entry.